The recommended guild list shows each fetched page in an order that does not put the guilds people most want to join first. Rows should run top to bottom by member count (most first), then by guild power (highest first), then by guild index (lowest first). That puts busy, strong guilds on top and keeps the order stable. Pages already loaded should keep their order.

UI_GuildList sorts only the newly fetched page in m_TempList before appending it, so earlier pages keep their order. It uses RcmdGuildListCompare for that sort, and that comparer does not give the member-count-first order we want. I plan to point that single Sort call at a comparer with the intended keys, named RcmdGuildListCompare_1. That is cleaner than changing RcmdGuildListCompare itself, which other code may still rely on. This needs a check. The per-page sort and append stay as they are, so the change only affects order within a page. Ties must fall through all three keys to the guild index, so that two guilds with equal members and power still get a fixed order.

For the test, JoinThroughList gets an assertion on the visible order. It collects the GuildListItem objects, orders them by localPosition.y from top to bottom, and checks that this matches the order by userCnt descending, then guildPower descending, then guildIDX ascending. A test with one guild would prove nothing. So the guild-join test first founds a second guild, Lynxes, after Wolves and adds a second member to it with BldAlcJoin. Lynxes then has more members but a later index, so it should appear above Wolves. That case tells member-count ordering apart from plain index ordering. The rest of the join flow stays unchanged.